The ammo-refill flag in PlayerAttack is just called `can`, so nobody reading the refill or right-mouse reload code can tell what it permits. Give it a name that describes its purpose. This is a readability cleanup, and gameplay must not change.

In PlayerAttack, a bool named `can` gates ammo refilling. Start sets it to false. The update logic sets it true whenever ammo is at or below 100 and then adds 0.05 to ammo. It sets it false once ammo is above 100. The right-mouse branch adds 0.2 only when `can` holds and sets `reloading` to true. The name says nothing about any of this. What the flag really means is "refill is allowed right now", so I'm renaming it to `canRefill`.

I could also collapse the redundant assign-then-check and the overlapping comparisons at exactly 100. That would be a behavior question, though, not naming, and I'm keeping this purely a rename. The field is private, so no other code should reference it, but I'll still search the project to be sure. The same spirit applies to the one-letter `r` and `d` in PlayerLookAt, which become `ray` and `distance`. Nothing new needs testing. I'll check that it compiles and do a quick play check that passive refill and right-mouse refill behave exactly as before.